When the SAT-key lookup fails, the credit-note reader gives back an empty string and says nothing about why. When LeeNCred throws, its data reader stays open on the connection. Failures should be recorded in Error, and readers should be closed even on error, so that later queries on that connection keep working.

The method that returns ClaveSAT catches every exception with a bare catch (Exception) and returns "". The caller gets an empty key and has no idea a query failed. In LeeNCred, SqlReader is declared inside the try block, so the catch cannot see it. If anything throws after ExecuteReader, the reader is never closed. Later commands on the same SqlConnection will probably then fail because a reader is still open, unless MARS is enabled.

I'll keep the existing style rather than bring in using blocks, since the same pattern appears in the sibling readers (LeeFactura, LeeDevC, LeeVtaC, LeeFactC1) and I'm fixing them all the same way. The ClaveSAT catch sets Error = "Error." + ex.Message and still returns "". I move SqlReader out to before the try, already set to null, and close it in the catch only if it is not null. That covers a throw before the reader exists. A test should force an exception mid-read, then check that Error is set and that the connection can run another query.